A project's coordinate transformer must keep its origin when the model is saved and reopened as XML. A point just across a UTM zone line from that origin must project into the origin's zone, near its true distance, so sites that straddle a zone line stay continuous.

PrisarixModel's WriteXml and ReadXml save and load the CoordinateTransformer through an XmlSerializer. That serializer only carries state it can reach through public members and a parameterless constructor. If the origin, or the zone built from it, lives in something it cannot see, the transformer probably comes back with a default origin. Every later LatLongToUTM call then shifts without any error. The other risk is projecting each point in its own zone: near a zone line, that makes positions jump by a large amount from one point to the next.

I pin both in a single test rather than testing the transformer directly, because the real failure only shows after the round trip. I build the transformer with FromBounds(-72.05, 42.30), just west of the -72 line, pass it through the same XmlSerializer, and project (42.30, -71.95). That point is 0.1 degree east at the same latitude, about 8.2 km. An X between 8200 and 8260 shows that the origin survived and the origin's zone was used.